The Huffman compressor keeps its tree nodes in a class with unreadable type and field names, while the compressor code uses its own leaf type. The node type and its members should have descriptive names, and the compressor and the frequency sorter should share that one type. That way the tree-building and sorting code can be read and maintained.

The comparer in this file orders nodes by frequency for the Huffman build. It casts both arguments to a node type with an unclear name, SlsKOUCNSlsKOUQVthL.kds9k2CMkds9k2qxjpW, and compares a field called ffGCSffGUI. It returns 0 when the two are equal and 1 when the first is larger. HuffmanCompressor sorts its list with SortHuffmanLeaves over its own HuffmanLeaf type. That gives two node types for one idea. I'm renaming the node type to TreeNode, with Frequency, Code, CodeLength, Left, Right, IsLeaf and SecondValue. The compressor will then import both namespaces and sort with EntryComparer.

Only names change in this comparer. The cast and the equal/greater logic stay as they are, so the sort order and the tree are unchanged. A test should compress and decompress a sample and compare the bytes. It should also check that equal frequencies still compare as 0. Any other code that refers to the old node or field names still needs a look.